After the signature editor view is loaded a second time, for example after being removed and re-added to the visual tree or moved to another window, the window-level commands such as Print stop reaching the editor. The commands should always be bound to the editor's current window commands.

Right now, when the view's load logic runs, it looks up the account signature window commands through WindowCommandsProvider.GetAccountSignatureWindowCommands(this). It binds Print and the other composite commands only once, guarded by the areCommandsRegistered flag. If the view is unloaded and loaded again, and the window commands or their handlers have changed, the flag blocks rebinding. The editor then keeps stale bindings, or none, on the current window's composite commands.

I'll drop the flag. Each time window commands are found, I'll call CompositeCommandBindings.Clear(this) and then bind again. Clearing first keeps duplicate registrations from piling up, which is probably what the flag was guarding against. If windowCommands is null, I leave the existing bindings alone. I still need to check that Clear only removes the bindings owned by this view. A test should load the view twice and check that Print runs signatureEditor.PrintCommand exactly once.